The timer-based roulette game logic classes use field and method names that tell a reader nothing, or say the wrong thing. Examples are `ramram`, `ramram1`, `deltatime`, and a misspelled `isStriaghtPlayReached` that returns true when doubling is allowed. Anyone touching the pause/resume clock handling or the bet-sending second has to reverse-engineer what each one means, and the same confusing names are copied across several game variants. The wanted outcome is names that say what each value means, applied the same way in every timer game, with behaviour left exactly as it is.

In this mini-timer game logic, `ramram` gates `FixedUpdate`. The timer block only runs while it and `networkManager.waitFlag` are both true. `OnApplicationFocus` clears it while it rebuilds `tot` from the paused wall-clock time, then sets it again. So it really means "the clock loop may run". `ramram1` is set to true after the `sitidle` request is sent, both on the wheel-spinning path that also leaves the room and on the plain pause path. On focus it decides whether to rejoin the last room or to correct the clock, and it is cleared afterwards. It records that sit-idle was sent. `deltatime` is 37, the exact whole second of `tot` at which `sendFlag` is raised once per round. It has nothing to do with a frame delta, and the name actively misleads.

The comments already in these methods have to explain the names away. For example, the `FixedUpdate` comment says what `ramram` is cleared for. That is a sign the names are the problem. I will rename them to `clockRunning`, `sitIdleSent` and `sendBetsSecond`. Each new name matches the role the comments describe, so the comments can mention the new names directly.

`isStriaghtPlayReached` is misspelled, and it also reads backwards. It starts at true and loops over `doublearrbets` while the result stays true. Per its doc comment it returns false when doubling would push any single number past STRAIGHTMAX. The caller then negates it and shows "Max Straight Bet Reached". A name like `canDoubleStraightBets` reads correctly at the call site as `if (!canDoubleStraightBets())`. I considered inverting the return value so the old "reached" wording fits. That would change the logic and risk flipping the check, so I am renaming rather than rewriting.

Another option is to tidy only this class. But the same pattern of `ramram`, `ramram1`, `deltatime` and the straight-bet helper appears in the DC timer, the 12-number timer and the SpAm mini-timer classes, each with its own send second (54, 27, 37). Renaming them all together keeps one vocabulary across the games. Otherwise someone comparing two variants would have to map between old and new names. All of these are private fields or private methods, so the renames stay inside each class. I still need to search each file for any remaining reference, including Unity inspector serialization. These fields are non-public and not marked serializable here, so probably no scene data depends on them, but I should confirm.

Edge cases are about not changing behaviour by accident. Every assignment has to move to the new name in the same place. In the focus handler, `clockRunning` is set false before the recompute and true afterwards, and the trailing branch sets `clockRunning = true; sitIdleSent = false`. The wheel-rotation condition has to keep its exact shape: `(bIsWheelRotating && isfocused && sitIdleSent) || (iswheeltime && isfocused && sitIdleSent)`. The comparison `tot == sendBetsSecond && !sentStatusFlag` stays an equality check against the same value.

There is no logic to test beyond the compile, since this is a pure rename. A useful check is still to exercise pause and resume both during betting and during the wheel spin. Resuming during betting should correct the clock. Resuming during the spin should rejoin the room. Bets should still go out once at the configured second. The double-bet button should still refuse with "Max Straight Bet Reached" when any straight bet would exceed STRAIGHTMAX.